In the Character hit and critical handling, the adventure quest battle type is tested against the wrong enum member, kNormal. Quest battles therefore miss the hit behaviour that PvP arena, town battle and skill test already get. The check should recognise adventure quest battles like the other battle-type checks do.

In Character, the branch taken when waitTime is 0, and the critical-hit branch under isCritical, both start their battle-type list with BattleTypeEnum.kNormal, followed by kPvpArena, kTownBattle, kSkillTest and more. The rest of the project is settling on kAdvQuest for adventure quest battles. kAdventure, kMainQuest, kNormalDungeon, kNormalStage and kTutorial in other checks are all being moved to kAdvQuest. So kNormal here probably does not match what GetCurrentBattleType returns during an adventure quest, and quest battles skip both blocks. The comment above the waitTime check says only boss raid is meant to be ignored, which supports including quest battles.

I am changing only the first operand in each condition to kAdvQuest and leaving the other listed types as they are. I am not adding a separate quest branch, because the body should behave the same as for the other modes. I still need to check that kNormal is not used anywhere else for a different purpose before I treat it as obsolete. A test should put BattleManager in kAdvQuest and confirm that both the zero-waitTime path and the critical path run, while boss raid still skips them.